The session variable catalog (SESS_VARS_CAT) does not work. Inserting, updating, deleting and looking up a variable by module and name all fail against the database. The errors are caught and only written to the console, so callers see no rows and no saved changes, with no clear error. Text values such as the module name, variable name, description, type and mode, along with the creation date, need to reach SQL Server as proper string literals. Values with apostrophes must be kept intact. Session variables have to save and load again correctly before anything that relies on them can be trusted.

Every statement in this class builds its SQL by joining strings. Each text value except Create_Date goes through sqlEscape and is placed straight after an equals sign, a comma or an opening parenthesis. Nothing puts quotes around it. The other data-layer code I am fixing alongside this shows how sqlEscape is meant to be used: callers write '{3}' around sqlEscape(LogMessage) themselves. So sqlEscape probably only doubles embedded apostrophes and does not add the enclosing quotes. That means a call like Module_Name=Sales and Var_Name=Foo ends up as bare identifiers. A description with spaces is worse, because it breaks the statement outright.

The failure stays hidden because of the Try/Catch. Each method catches the exception and prints ex.TargetSite.Name and ex.Message to the console. The insert, update and delete then fall through with resultado left at its default. The lookup never gets a DataTable with rows, so callers quietly see nothing found. This is the cause, not some deeper data problem.

The fix is to wrap every sqlEscape result in single quotes at the point where it is joined in. That covers the insert's VALUES list, the SET and WHERE parts of the update, the WHERE of the delete, and the WHERE of the select by moduleName and varName. Create_Date is joined directly without sqlEscape, and it needs quotes too, since a bare date string cannot be parsed as a literal. Parameterised commands would be cleaner. But sqlHelper.executeScalar and executeDatatable are called here with only a SQL string and a connection string, and the sibling classes, such as the task list detail insert, follow the same quote-around-sqlEscape convention. Keeping to that convention keeps the change small and consistent with them.

For edge cases, apostrophes inside values should survive, provided sqlEscape doubles them as I expect. Whether sqlEscape copes with Nothing still needs a look. If it returns Nothing, the join just yields an empty literal, which is probably fine here. Create_Date's format matters now that it becomes a string literal. The logging code is moving to the sortable "s" format for the same reason, so I should check how callers build Create_Date and make sure SQL Server reads it without depending on culture. The update still writes Module_Name and Var_Name back to the same values it matches on. That is harmless and I will leave it alone.

Other data-layer classes build queries the same way. The task list detail insert is being given quotes in the same fashion. I should search the project for any remaining places where sqlEscape output is joined in without quotes, because each one would fail the same way and be hidden by a similar catch.

A test against the server fixture should insert a variable, then look it up by module and name and check every field. It should then update the description and type, read the row again, delete it, and confirm the lookup finds nothing. One case should use a description and a mode that contain an apostrophe and spaces, to show the value comes back unchanged. The test should read the table directly rather than trust the returned integer, since a swallowed exception also produces a default value.